Nothing in the economy tests checks that the lives popup shows a working countdown to the next life once a life is spent. A popup that showed nothing, the wrong value, or a frozen label would go unnoticed. I want a test that opens the popup from the life button after spending a life. It should check that the shown mm:ss value sits in the expected range and then drops as time passes.

The economy tests already spend and regain lives through _lives and check counts against LifeManager.MaxLife. None of them looks at what the player sees. So I fill the lives with GainLife, spend one with SpendLife, and tap LifeButton. Then I find the TimeDifferenceUI under the active LivesPopup and parse its TMP_Text with the mm\:ss format. The first reading must lie between 1 and LifeManager.LifeAddPeriod. Next I push the server clock 60 seconds ahead with ServerClockAhead and run another second. The label must drop by 60 to 63 seconds, allowing for the frames that run in between. This proves the label follows the clock and is not just a static string.

The clock shift and the open popup would leak into later tests. So a finally block puts the clock back to 0, hides the popup and lets a second pass. The headless scene setup also has to give TimeDifferenceUI a TextMeshProUGUI beside it, or the label has nothing to write to. The scene table needs that entry, and the popup prefab probably needs a look.